The same "find or create the child at a slash-separated path" loop is copied into more than one helper that builds scene nodes. I want that path walk to live in one shared place so every caller makes nodes the same way. That way a fix or change to it needs making only once.

Right now `Node` in this file splits `aPath` on '/', dropping empty entries. For each name it calls `Find` on the current transform, creates a `GameObject` with that name parented with `SetParent(theTransform, false)` when the child is missing, and steps down. Only after that does it add any missing components from `aTypes`. `Child` in another file has an identical loop and differs only in wrapping each added component with `Wire(..., 1)`.

I'll move only the path walk into a public static `Program.Node(aParent, aPath)`. That shared version keeps the behaviour: "" returns `aParent` itself, missing nodes are made, and existing ones are reused. The component handling stays per caller, because the two callers treat new components differently. Merging that part too would need a callback, which isn't worth it for two lines. Both callers shrink to one call plus their own component loop. A test should check that a nested path creates each missing level once and that a repeat call returns the same transform.